In the component list form, picking a tag for the start/end date-time, data logger group, or start register file name refreshes only the working copy of the tag list, not the matching list of tag names. The two can then drift apart, so later lookups by name may use stale or mismatched names. After a selection, both lists should reflect the tag selection dialog's current defaults.

In each of the three tag-selection handlers, after the dialog returns, the code clears _TempTagList and rebuilds it as a new ArrayList copied from _tagselectionGUI.DefaultTagList. Then it sets the matching combo's SelectedItem to _tagselectionGUI.SelectedTagName when g_Support_IEC_Ladder is set, and takes another path otherwise. _TempTagNameList is never refreshed at this point. Whatever it held before the dialog opened stays in place, even though the dialog may now expose a different DefaultTagNamesList. Code that reads the two lists side by side probably expects them to match index for index. I should check how _TempTagNameList is used elsewhere to confirm that.

My plan is to rebuild _TempTagNameList the same way, as a fresh ArrayList copied from DefaultTagNamesList, right after _TempTagList in all three handlers. Copying instead of taking a reference keeps later edits from reaching back into the dialog's data. I should also search for other handlers that copy DefaultTagList and may need the same change. A test should open each of the three selections and check that both lists equal the dialog's defaults and have the same count.